Quest completion states use the names WAITING, IN_PROGRESS, COMPLETE and REWARD_ACCEPT, which do not say clearly whether a quest is still running, ready to claim, or already claimed. The states should read in those terms. Reward-order sorting in the quest list still has to put claimable quests first.

When `isRewardOrder` is true, `QuestElementComparer.Compare` puts an element whose `questInfo.CompleteType` equals `QUEST_COMPLETE_TYPE.COMPLETE` ahead of one that does not, and behind it in the reverse case. "COMPLETE" here really means the goal is met but the reward is not yet claimed. `QuestMgr` sets this same value after the full-count calls and checks it before calling `NextQuest`. The enum is being renamed around that meaning: IN_PROGRESS becomes QUEST_PROGRESS, COMPLETE becomes REWARD_READY, and REWARD_ACCEPT becomes REWARD_COMPLETE. The comparer's two branches have to switch to REWARD_READY, or the file stops compiling.

The comparer keeps the same shape, so claimable quests still sort to the top. New quests in `QuestMgr` that used WAITING now start as QUEST_PROGRESS. That is a change in meaning, not just a new name, and other code that tests for WAITING still needs a look. `QuestElement`'s `IsProgressQuest` and its validation check also move to the new names. A test should check that a REWARD_READY quest sorts ahead of a QUEST_PROGRESS one in both argument orders. It should also confirm that the integer values the server sends still map to the right states, since the names are only casts.